Killing a hole in a face leaves that face's chain of holes still pointing at the dead hole. The face still reaches it when it walks its holes, so a face with two or more holes misbehaves after one of them is killed. Killing a hole should take it cleanly out of its face. The face's other holes should remain and still be found, and the face should be triangulated again without the killed hole. Undo should bring back the killed hole together with every link between the face's holes.

Right now the kill command walks the loops around the hole and kills each one with EdMeshUtility.KillLoop. It then calls KillFaceHole and marks the face with MarkHintFace for EdFaceHint.All. Nothing takes the hole out of the face's doubly linked chain. Its previous sibling's next link, the next sibling's prev link, or the face's entry hole ID (when it is first in the chain) still name the dead hole. With a single hole this probably goes unnoticed. With two or more, iterating the face's holes runs into a killed entry.

I will unlink the hole before killing it, using EdFaceHoleHelper. If it has a previous hole, that hole's next becomes the dead hole's next. Otherwise the face's entry hole becomes the dead hole's next, through FacePool.SetEntryHoleID. If it has a next hole, that hole's prev becomes the dead hole's prev. Both ends of the chain are covered: a first hole moves the entry on, a last or only hole hands on -1.

Undo restores only what BackupData saved, and today that is just this one hole. The unlinking now changes neighbouring holes, and possibly the face's entry hole ID, so saving the one hole is no longer enough. I will save every hole reached by FaceHoleInFaceIter on the hole's face, before anything is killed. Whether the face's own entry hole ID comes back on undo still needs a look, because the new code writes it when the first hole is killed. The test should build a quad with two holes and kill the first. It should then see only the second hole left in the face and the triangle count still reflecting that hole. It should kill the second, see no holes and the plain quad's triangles, and after two undos see both holes back in their original order.